The car radio's saved station clocks are unreliable. A radio that is not the singleton never finds its save at the next start, so its stations start over every run. A save made before a station was added to the list breaks loading, and the radio may not start at all. Turning the radio off and on quickly can also leave more than one play loop running. Wanted: each radio finds its own clocks again after a relaunch, older saves still apply to the stations they cover, and only one play loop runs at a time.

When the radio is not a singleton, both the save and the load path build the key from SAVE_KEY_PREFIX plus GetInstanceID(). That id is assigned at runtime and is not stable from one run to the next, so the key written in OnDisable is not the key read at the next start. PlayerPrefs returns nothing for it, and the clocks are lost. The object's name does stay the same between runs, so I'll build the key from name instead and update the constant's comment to say so. Two non-singleton radios with the same name would then share one key, so their names need to differ.

Load reads _saveData.StationCurrentTimes[index] for every index up to _stations.Length. If a station was added after the save, the array is shorter than the station list. The read then goes out of range, and that probably aborts the rest of startup, which is why the radio can fail to come on. I'll bound the loop by both lengths. Stations that have a saved entry get their time, and any extra station keeps its own clock. A saved array longer than the station list was already handled, because the loop stops at _stations.Length. The comment in OnDisable no longer needs to demand the same length, only the same order.

In the on/off setter, the off branch calls StopCoroutine(PlayRoutine()). That builds a fresh enumerator, so it stops nothing. The code counts on the running routine noticing that _isOn is false and exiting. If the radio is switched off and straight back on before that happens, a second PlayRoutine starts next to the first. I'll keep the Coroutine handle that StartCoroutine returns in a field and stop it before either branch runs. Then both turning off and turning on again end the previous routine, and only one runs at a time. Stop() still runs on the off path as before.

I could have added a guard flag inside PlayRoutine instead. But a stored handle is what StopCoroutine is designed to take, and it doesn't depend on how often the routine checks _isOn.

Tests should cover the first two fixes. For the first, seed the singleton key with a one-entry array holding 7, load the scene, and check three things: the radio is on, station 0's clock sits just above 7, and station 1's clock starts near 0. For the second, create a non-singleton radio named "Cab radio" sharing the scene's stations. Set station 1 to 12 and disable that radio so it saves. Then move the clock to 20, which the scene's radio saves. Relaunch, recreate the cab radio, and expect station 1 back at about 12, which shows it read its own key.